When the game-mode config is loaded, the performance-system tables (six of them) are never read. Robots therefore cannot pick up their performance and talent data from the shipped config. The load order should bring these tables in along with the other per-mode configs, so performance behaves as configured.

ConfigManager loads each per-mode table in turn from "./Config/" + gameModePath plus a file name: robot module num and imp configs, PerformanceConfig from skillConfig, then the overpower, overspeed and detect-kill configs. The performance system's tables are not in that sequence. RobotManager now calls 性能体系_管理器.Instance.ResetTalentData on init and reset, which probably depends on those tables being present. The cleanest place to load them is right after PerformanceConfig, because the two are related.

The performance system has six tables, not one. So instead of building a single path here, I pass gameModePath to 性能体系_配置表.LoadConfig and let it build its own file names. That keeps ConfigManager from growing six more field names. I still need to check that LoadConfig prefixes "./Config/" itself, since its argument differs from its neighbours. BuffAndPenaltyTests, running against the shipped config, should show that each robot's default performance profile is in effect once the free stage starts.